The placeholder fuel item is identified by hand-typed strings in several places. Registration clones it under one literal name, granting looks it up by another copy of the same literal, and the display name "Strong Spirits" is typed once for the item and again in the grant log. If any copy drifts, aviation_fuel_give quietly finds nothing, or the log names the wrong item. I want one shared source for the fuel item's prefab name and display name, so they stay in step. I also want the status dump's local names to match the fields they print. The console output must stay the same.

Right now the fuel item is registered by cloning a vanilla prefab under the literal "AviationStrongSpirits", and its shared name is set to the literal "Strong Spirits". GiveFuelItem later calls PrefabManager.Instance.GetPrefab("AviationStrongSpirits") and writes a log line that interpolates a constant string, {"Strong Spirits"}, which is just a hard-coded literal inside braces. The only thing tying the registration to the lookup is a comment saying the two strings must match. That kind of link breaks without any warning. A typo in either place makes GetPrefab return null, and the player only sees the "not registered" error even though registration worked.

The fix is to define the prefab name and the display name once and have both methods read them. I'm putting them on AviationController as FuelItemPrefabName and FuelItemName, not as private constants in this class. The controller is the part that will actually use fuel, so it probably needs to recognise the item by the same name when it checks inventories. Keeping the names next to that consumer means the future fuel-burning code can't end up with a third copy. A local constant here would fix this file but leave that risk open. Whether the controller already reads these names still needs a look when I wire up consumption.

The comment above CreateClonedPrefab changes too. It should now say that both sides use the shared prefab name, not that two strings must be kept equal. The grant log switches to the display-name constant. The behaviour stays the same: same clone name, same m_name, same FuelGiveCount, and the same AddItem false branch when the inventory is full. The description text and the early returns for a missing source prefab or a missing ItemDrop/SharedData are untouched.

In the status dump, the locals are called engine and speed, but they hold throttle percentage and airspeed, and they print under the labels throttle= and airspeed=. That is confusing because the line also prints speed= from body.linearVelocity, which is a different quantity. I'm renaming them to throttle and airspeed so each variable matches its label. The formatting (F0 percent, F2 m/s) and the label text stay exactly as they are, so anything that reads AVIATION_STATUS lines keeps working. The same clean-up also touches FinishPilotDetach in the patch code, where the helper's parameters carry patch-style names (__instance, __state) even though the helper is a plain method. It gets player and aircraftBody instead, with no change in behaviour.

Edge cases: if the vanilla source prefab is missing, registration still returns before any clone exists, and GiveFuelItem still fails its lookup and reports it. A null player is still rejected first. Because the name now comes from a constant, if it is ever renamed the item saved in existing inventories under the old prefab name would no longer resolve. So changing that value later counts as a save-compatibility decision, not a cosmetic one.

A test should register the item and then check that the registered prefab's name equals the shared prefab-name constant, and that its m_shared.m_name equals the display-name constant. It should then call GiveFuelItem on a player with an empty inventory and check that FuelGiveCount of that item arrives. A second case with a full inventory should show that AddItem returns false and nothing is added. For the status dump, a check on the formatted line would confirm the throttle= and airspeed= fields still show the controller values.